Each time the theme selection changes in the configuration area, a new preview bitmap is loaded and the previous one is simply abandoned, so native image resources pile up while users browse themes. Each replaced preview should be released as soon as it is replaced.

Right now, whenever the selected theme is not "Custom", the handler assigns a fresh bitmap from ImpaxGraphics.GetBitmap into previewBitmap, sized 900 by 520, and never disposes the one it overwrites. The comment even admits that only the latest bitmap gets released in Dispose. Since Bitmap wraps GDI+ memory, flipping through themes leaks one image per switch until the GC happens to finalize it. For a "Custom" theme nothing is loaded and the old preview stays, which is intended and unchanged.

I'll keep a reference to the old bitmap, assign the new one first, then dispose the old one if it isn't null. Doing it in that order means previewBitmap never points at a disposed image, even if GetBitmap throws, so a paint of panelLeft can't touch freed memory. The null check covers the first load. I still need to confirm that GetBitmap returns a new instance rather than a cached shared one, otherwise disposing it would break other users. A test should switch themes repeatedly and check that earlier bitmaps end up disposed while the current one stays usable.